The lock objects declared at the top of this class are each built with a redundant cast and an oddly cased constructor call, which makes simple field declarations look suspicious and noisy. Simplify them to plain, idiomatic lock object creation without changing any behavior.

The class keeps five fields used as lock targets: syncLoginObject, syncBridgeActive, syncListenerActive, syncParse, and the static syncMessageBox. Each one is created by constructing an Object and then casting the result to object. In C#, object is just the alias for System.Object, so the cast converts a type to itself and does nothing. The extra parentheses and the mixed casing make a reader stop and wonder whether something subtle is going on. Nothing is.

I'm rewriting each initializer as a plain new object(). I'm keeping the field names, their types, which one is static, and the fact that each is a separate instance. That last point matters because the locks must stay distinct. Every lock statement that uses these fields still references them by the same names, so no call sites need to change. The polling settings and the other fields nearby stay as they are. No new test is needed, since the compiled behavior is the same; the project just needs to build cleanly.